The echo report calculator reads most of its measurements through a private helper called `GetF`. The name says nothing about what the helper does, so the long chains of derived values (BSA, FS, E/A, Tei index, PISA, Qp/Qs and the others) are harder to read and review than they should be. Give the helper a name that says it returns a measurement's numeric value, and use that name at every call. The computed results must not change at all: this is purely a readability cleanup.

The helper takes a parameter key and the `ReportState` by reference. It normalizes the key with `NormalizeLabel` and looks it up in `state.Entries`. If there is no entry it returns null. Otherwise it returns `ParseNumber(GetCellText(set.ValueCell))` as a nullable double. The calculation method uses it everywhere: for body weight, the LV diameters, aorta, LA, the velocities fed into `Divide`, EDV/ESV in the Simpson branch, MCO/ET, the PISA inputs, PR, RVOT and LA diameters, RAA/RVEDA, and the two VTIs. Its summary comment already explains what it does, but the name `GetF` doesn't. Someone reading a line like `Divide(GetF(...EVelocityLabel...), GetF(...AVelocityLabel...))` has to go look it up, and "F" could mean float, field or formula. Nothing is broken. The cost is paid each time someone reads or changes the formulas.

I'll rename it to `GetNumber`. That fits next to `ParseNumber`, which it calls, and says what comes back: a number, or null when the value is missing or unparseable. I considered `GetDouble`. It repeats the return type instead of the meaning, and the values here are clinical measurements more than doubles. A `TryGet` form with an out parameter would change every call. That would break the way nullable results flow straight into `Divide`, into the `is { } x` patterns, and into lifted arithmetic such as `eroa * ...MrVtiLabel...` and the `* 100` after the E/E′ and E/IVRT divisions. Keeping `GetF` as a forwarding alias makes no sense for a private method. The signature stays as it is: same parameters, `ref state`, and `double?` return.

Every call has to move with the rename. The method is private and the class isn't declared partial, so all callers are in this class. I'll still search the whole file, not just the calculation method, for any remaining `GetF`. A leftover won't compile, which helps here. I also want to confirm that no test or other code reaches the method by reflection using its string name. That seems unlikely, but a string-based lookup wouldn't fail at build time.

Behaviour has to stay identical, including the null handling the formulas depend on. A missing entry still yields null. That keeps BSA null for a missing weight, so the indexed values stay empty. It blanks SPAP when there is no TR velocity. It also lets a null EROA or VTI blank the regurgitant volume. Repeated reads of the same key stay separate calls, as they are now. Examples are E velocity, read for E/A, E/E′ and E/IVRT, and the AV/PV VTIs read twice for the reciprocal Qp/Qs rows. I won't cache them in locals in this change, even though that would be tidy. Keeping the call shape the same makes it easy to review as a rename only. The comments next to the formulas don't mention the helper's name, so they can stay.

The `ref ReportState` parameter stays. The helper doesn't appear to change state itself, but I'll keep the signature unchanged rather than tighten it now. That can be a separate decision.

No new test is needed for a rename, but the existing calculation tests should still pass unchanged, and they are the real check. They should cover the worked examples in the comments. LVIDd 40 and LVIDs 26 mm should give an FS of 35 %. A TR velocity of 3 m/s should give an SPAP of 41. MCO 400 and ET 250 ms should give a Tei index of 0.60. A PISA radius of 0.5 cm at 30 cm/s should give about 47.1 mL/s. They should also cover a report with a missing weight, so the BSA-indexed cells come out empty. If any of those are missing, adding them would lock the behaviour in before later cleanups.